The Communication page builds its value lines (HART tag, descriptor, message, manufacturer and device ID) with its own private copy of the line-building helper, which duplicates the one on the pH sensor setup page. I want a single shared way to build these lines so both pages stay consistent, while Communication keeps its wider text field.

Today the private NewText in SensorSetuppH hard-codes a 400×20 line with a 120-wide text at LeftText 150 and the unit at 275. Communication has a near-copy with a 350-wide text, LeftUnit 506, a 522 size and x of 6. The copies differ only in text width, the unit and small offsets, so I'll make the SensorSetuppH helper internal and add an optional textWidth defaulting to 120. Size becomes 280 + textWidth and LeftUnit becomes 155 + textWidth, which reproduces 400 and 275 for existing callers. An optional parameter keeps every current call on this page unchanged, which is simpler than a separate layout type.

Communication then calls SensorSetuppH.NewText with an empty unit and 350, and its own helper goes away. Its lines shift slightly: x goes to 8, LeftUnit to 505, and the width to 630, which is more than grpCommunication1's 600, so the group sizing probably needs a look. Tests should check that default calls keep the old geometry and that width 350 gives the expected text and unit positions.